When I drive the game through the host, a run can't be repeated. Random draws such as boss spawn timing differ on every boot, so a scenario can't be reproduced. Booting should optionally accept a seed that fixes Unity's random state. Separately, asking where an object is should report every active object with that name. Today it reports only one, and with duplicates like several spawned enemies it's unclear which one I'm aiming a touch at.

Right now Boot takes only a data path: it sets persistentDataPath, registers the scenes and loads "Menu". It never touches UnityEngine.Random, so each boot draws different numbers. I'll add an optional nullable seed that defaults to null, so existing callers are unaffected. When a seed is given I call Random.InitState before anything loads, so the seeding takes effect before anything that loads afterwards draws. The boss tests already call InitState(1) themselves before Boot, so they don't rely on this parameter.

Where currently calls Find(name), which returns a single GameObject, and prints that one object's world and screen position. I'll stop relying on Find and walk Roots() with GetComponentsInChildren<Transform>, matching on name and writing one "[where]" line for each match. I need to check whether GetComponentsInChildren called without includeInactive skips inactive objects. That matters because the new miss message, "[host] nothing active named …", says only active objects are listed. The screen part still depends on Camera.main being present. A test should check two same-named objects giving two lines, and a miss giving the message.